The effect spawner code uses vague local variable names for components it fetches. In the label effect, the fetched `EffectLabel` is called `label`, which makes `label.label.text` and `label.label.DOFade` confusing to read. The emoji effect likewise names its `EffectEmoji` `scaleEffect`. I want names that match the component types, with no change in behaviour.

The label method activates a pooled effect and fetches its `EffectLabel` into a local called `label`. It then sets the text, color and sprite and builds a DOTween sequence that fades `label.label`. The component also has a field named `label`, so most accesses read as `label.label`, which hides which one is the component and which is the text element. Renaming the local to `effectLabel` fixes that. A parallel spot fetches `EffectEmoji` into `scaleEffect`, a leftover name that no longer describes the object. I'll call it `emoji` there so both effect spawners read the same way.

I'll keep the rename local to the methods and leave the component's field name alone. Renaming the field would touch the component class and any serialized references on prefabs, which is far riskier than renaming a local. Every use of the old local has to change, including the two `DOFade` calls inside the sequence, or the code won't compile. Tween timings, ease and pooling logic stay as they are. A test only needs to confirm that the label still gets its text, color and sprite and still fades in and out.